The trail-drawing code is full of explicit (double) casts, for example on pb.N, the Settings values and Stopwatch tick arithmetic. C# already widens these to double implicitly, so the casts are only noise and make the dense drawing expressions harder to read. They should be removed across the renderers without changing any drawn output.

Here the star and neon-poly decorations pass (double)pb.N into Math.Sin and Math.Cos. Math.Sin and Math.Cos only take a double, so an integer counter converts implicitly and the cast does nothing. The same pattern appears in the other renderers: Settings.Length, Width, TrailOpacity, Glow and ColorSpeed are each multiplied or divided by a double literal, and tick differences are multiplied by 1000.0 before the division by Stopwatch.Frequency. The one place a cast could matter is integer division. That would be a problem only if a division ran before any double operand joined the expression. I should check each site's operator order. Here the double operand always comes first: /100.0, *14.0, and the *1000.0 that precedes /Frequency. Precision stays the same too, because the conversion still happens, just implicitly. I'm stripping the casts by hand rather than with a blanket search-and-replace, since that might remove a cast that does real work somewhere. A test should render fixed frames before and after and pin identical pixel output.